When a saved instance is restored, each component key's type name is resolved by scanning the loaded assemblies and then resolving the name a second time on the assembly that matched. Resolve each name once, keep the same result, and make the lookup easier to read.

For each key, the code takes the text after the last colon as a type name. It uses Array.Find over AppDomain.CurrentDomain.GetAssemblies() with a predicate that calls GetType, then calls GetType again on the assembly it found. That repeats the lookup for every restored component and packs it all into one dense expression. I'll declare a Type variable that starts as null and loop over the assemblies, assigning with ??=. Once a type is found, the later assemblies no longer call GetType. The result matches the current code: the first assembly in load order that knows the name wins, and the result is null if none does.

The unresolved case stays as it is. A null type still reaches node.gameObject.GetComponent(type), so I'm not changing how failures behave. A test should restore a component whose type lives outside the first loaded assembly and check that Overwrite updates that component's fields.